Several edge cases still break the plotting and deformation code. Autoscaling an axis whose values are all the same, such as an isothermal run plotted against temperature, fails instead of drawing. The plane-stress shear simulation can hit NaN stress where rounding puts the normalized plastic trace just below three, and may not advance plastic shear properly when one time step is much longer than its neighbours. A `Stress.PrimaryVariables` with missing inputs should give NaN for what it cannot derive, not recurse. I want these fixed and covered by tests so they stay fixed.

In the plot autoscaling, the axis min and max are the data min and max rounded down and up to a whole division. When every value is 200 and 200 falls on a division, both ends are equal and the later step counts come out as 0/0. The plotting routine has the same weakness: equal x bounds divide by zero, and Convert.ToInt32 throws on the NaN or infinity. I plan to give a flat axis one full division above the minimum, and to widen equal x bounds by one. Padding the data range before rounding is also possible, but it would move the minimum off 200, and that value should stay. The test builds one data set of five points with x fixed at 200 and y running 0 to 4, lays it out at 340x440, and draws it. It checks that XAxis.Min is exactly 200 and that Max lands in a loose range above it, from 200.05 to 300, because the division size comes from the autoscaler and I do not want to tie the test to it.

Stress.PrimaryVariables has getters that fall back to F.SetNaN(), Fi.SetNaN() and so on. Each of those calls its own getter again, so with no inputs set the getter recurses instead of returning. The fix is to return a fresh NaN 3x3 matrix. The Fei getter also tests feExists where it should test fpExists, even though Fe^-1 = Fp F^-1 needs F and Fp. The test sets only F (the identity with 0.2 at [0,1]) and checks that Fp is NaN, both directly and through the copy constructor. It then sets Fp to diag(2,1,0.5) and checks Fei[0,0] = 2 and Fei[0,1] = -0.4, which is Fp times the inverse shear.

In CStressB, when littleb is near 3, tanh(x)/x tends to 1. Within TOLER the code uses the limit, and below 3 outside it, Sqrt gives NaN. TOLER is 1e-20, which is far smaller than double rounding near 3, so a case that is exactly 3 in theory but rounds just below slips through to NaN. A uniform plastic dilatation shows this: with Fp = 0.55 I, tr(Bp)/Jp^(2/3) should be 3, but it rounds below. I plan to widen TOLER to 1e-10 so that case takes the limit branch. Clamping littleb to at least 3 would also work, but it would hide real values below 3, and the existing tolerance branch already expresses the intent. The test first asserts that the ratio really is below 3, so it fails loudly if rounding ever changes, and then checks that CauchyStress gives a finite shear component.

For the shear simulation, the setup in the existing test is long enough that I will move it into a helper taking n and a time function. It sets Theta to 25, Gamma to 0.001 times the time, uses the default MaterialConstants, and evaluates the response. It uses the Runs.Series helper that the other test files already call. The existing simple-shear test becomes a one-line call, and this file now needs a using for LinearAlgebra because the new tests build Matrix values.

The uneven-step test uses 41 points with time i up to 30 and i+5 after that, so one 6 s step follows 1 s steps. It asserts that Fp[31][0,1] is above Fp[30][0,1]. The code under that step still needs a look. The likely risk is a step-size limit or an iteration that stalls and leaves the plastic shear unchanged.

I am keeping every test narrow: a few checks on the outcome, plus any precondition the outcome depends on. That keeps the fixes pinned down without tying the tests to autoscale division choices or detailed stress values.